Every panel opener in RPGManage (formation, army, help, world-mine UI) repeats the same two steps: load the prefab from its path through PGResouceManage, then attach it under the center anchor with UIRootManage using the default UI type and a page name. The duplication makes it easy for one opener to drift, for example with a different anchor or type, and it makes every new panel copy boilerplate. Opening a page should take only the prefab path and page name, behave exactly as today, and still return null when the page cannot be created.

Right now OpenFormation, OpenArmy, OpenHelp and the world-mine opener each call PGResouceManage.Instance.InstantiateRes with their path constant, the ".prefab" extension, typeof(GameObject) and false. They cast the result to GameObject and pass it to UIRootManage.AddChild with UIRootManage.Instance._anchorCenter.gameObject as parent, null as the third argument, UIRootManage.UIType.UI_TYPE_DEFAULT, and UIPageName.Child. Only the path changes between them, because all four use UIPageName.Child. After that, each checks whether the returned object is null before it reaches for components.

I want a small private helper, AddPage(path, pageName), that does the load and attach and returns the GameObject. I give it the page name as a parameter even though these four callers all pass Child, because other openers in the class probably use other page names, and I would rather have one helper than a Child-only one. I keep the anchor and UI type fixed inside it, since every caller I plan to convert uses the same values. Where the world-mine opener loads its map object in a different way, that part stays as it is, because only the UI page step is the same.

The null handling has to stay the same. The `go == null` checks stay in the callers, so AddPage must pass along AddChild's result as it is and not throw. I still need to check whether AddChild copes with a null prefab, since that decides whether AddPage needs its own guard. I should also search the rest of the class for the same InstantiateRes/AddChild pair and convert those callers too. A test for each opener should confirm that the page appears under the center anchor with the expected page name, and that an opener simply returns, without throwing, when the prefab fails to load.